The attachment fields on this GDI asset are filtered in the inspector by attribute arguments written as bare numbers such as 16, 0, 2 or 11. Nobody reading the class can tell which attachment slot each number stands for, and a wrong number quietly lets the wrong kind of attachment be picked for receiver, barrel, scope, charm and so on. The filters should name their slot so that anyone reading the code can see the intent and check it. Each field must keep filtering exactly the slot it filters today, so existing assets and editor behaviour stay the same.

Each serialized attachment field here carries an EntityTypeFilter with the Attachment category and a byte subtype. Receiver uses 16, trigger 0, barrel 2, underbarrel 3, grip 5, laser 9, magazine 6, muzzle 4, scope 1, stock 7, stock connector 15, charm 11, reticle 13 and sticker 12. These numbers are the attachment slot values written out as literals. The code runs correctly, but it is hard to read: to check that _laserBlueprintData really filters lasers, I have to look up what 9 means somewhere else. The same bare numbers appear in other GDI classes too. The receiver and stock entries there use 16, 7, 15 and 17 for the scope rail. MagazineAttachmentInfo uses 6. A weapon filter on the nuke perk uses 7 under the Weapon category, where 7 means something different again.

I plan to keep the attribute constructors as they are and pass the slot enum value cast to byte, for example (byte)AttachmentSlot.Receiver. I could add an overload that takes the enum directly, but the constructor is shared across categories. The Weapon category indexes a different enum, WeaponCategory, so one byte parameter with an explicit cast at each call site keeps a single constructor. It also makes the category-to-enum pairing visible where it is used. An enum cast to byte is still a constant expression, so it is legal as an attribute argument and compiles to the same metadata.

The real risk is in the mapping, not the syntax. Every slot name I write has to resolve to the same number the literal had. If I write AttachmentSlot.Scope where 1 was meant and Scope is not 1, the filter quietly starts accepting a different kind of part. The compiler will not catch that, and the inspector will simply offer other entries. Before I settle on each name I will check it against the enum: Trigger 0, Scope 1, Barrel 2, Underbarrel 3, Muzzle 4, Grip 5, Magazine 6, Stock 7, Laser 9, Charm 11, Sticker 12, Reticle 13, StockConnector 15, Receiver 16 and ScopeRail 17. The gaps at 8, 10 and 14 don't matter here, but I won't reuse those numbers by accident.

Serialized data should not move. These attributes only affect filtering and validation in the editor. The field types, names and the AllowEmpty flags stay as they are, so existing ScriptableObject assets load exactly as before. The AllowNone flags on the receiver and stock entries also stay.

The same cleanup should reach the sibling sites so the codebase does not mix both styles. That means the EntityType attributes on the receiver and stock level entries, the class-level attribute on MagazineAttachmentInfo, and the Weapon filter on NukeBattlePerkInfoExt, which becomes WeaponCategory.Other, assuming that enum member equals 7. The last SerializeField entry in this class and any other numeric subtype filters elsewhere in the project still need a look, so that I don't leave a stray literal behind.

A test should pin down that the change is purely cosmetic. An editor test can reflect over this class and read the EntityTypeFilter on each attachment field. It should assert that the category is Attachment and that the subtype byte equals the value the field filtered before, for example _receiverBlueprintData with 16 and _charm with 11. A second assertion can fix the numeric values of the AttachmentSlot members that these call sites depend on, so that reordering the enum later fails loudly instead of silently changing what the inspector offers.